On a reversal fill, the fee is split between the trade being closed and the new opposite trade, but the closing share and the opening remainder are worked out separately. The two shares should always add up to exactly the fill's fee, so no fee is ever double-counted or lost.

Today, when a fill arrives, `_activeTradeAccumulatedFees` gets only the prorated share `fill.Fee * closingQty / fill.Quantity`, and only when `isClosingFill && fill.Quantity > closingQty`. Otherwise it gets the full fee. Later, if the position's sign flips, `CloseTrackedTrade` runs and the new trade's fees are reset to `fill.Fee - fill.Fee * closingQty / fill.Quantity`. That second expression repeats the proration without the guard. For a normal reversal both paths probably agree. Still, the remainder is not derived from what was actually charged to the closed trade. If the guard and the reversal check ever diverge, the fee would be double-counted or dropped.

I'll store the closing share in a local `feeForCurrentTrade` and set the new trade's fees to `fill.Fee - feeForCurrentTrade`. That makes the two shares sum to `fill.Fee` by construction, and the reversal path no longer repeats the division. A test should run a reversal fill and check that the closed trade's fees plus the new trade's opening fees equal the fill's fee. It should also check that a plain full close is unchanged.